The J18_Vision test builds its two watched enemies, the guard and the outsider, by writing out the same steps twice: spawn a unit, give it a child sprite, and attach a VisionPointer that shows and hides that sprite. The copy makes the setup hard to read and easy to let drift. Each watched unit should be declared in one short line by name and x position, and the test's assertions should stay as they are.

Inside the J18_Vision load callback, I build each watched unit by hand. For the guard I call SceneKit.Unit, add an Enemy, make a child "GuardSprite", and set it as the VisionPointer's Pointer. The outsider repeats this, except the Enemy component is never added. Only the two sprite objects leave the callback, as pointer and outsider. The Room helper at the top of the class already shows how I like to pull scene setup into a static helper, and the camera tests are getting the same treatment.

I'll write a static Watched(name, x) that returns the sprite, so both units become a single line each. It names the child name + "Sprite", so the sprite names stay "GuardSprite" and "OutsiderSprite". One real difference: the helper always adds Enemy, so the outsider gains an Enemy component it did not have before. That means it should be treated like the guard, and the only thing that sets it apart is its position at x 30, outside both rooms. I still need to check that Enemy does nothing on its own, like moving the unit or changing its visibility, that could break the outsider assertions. The guard local goes away, but it was only used to build the guard's pointer. The test should still pin down that the guard's sprite follows the right room's exploration and that the outsider's sprite stays hidden.